The registry tree code splits key paths with a string-separator overload of Split, which not every .NET target provides, so the project may fail to build on such a target. It should build there, while key paths still split exactly as now.

The tree code splits a registry path on the backslash in two places. One is the partial-backup rule, where a path like "HKEY_LOCAL_MACHINE\HARDWARE" must yield exactly 2 segments. The other is the expand-to-path routine that walks the segments in arraySplit from the root node. Both call Split("\\"), which binds to the single-string overload. That overload is only present in newer runtimes, so on a target without it the call probably does not compile. The single-char overload Split('\\') exists everywhere and splits on the same one character, so the results stay identical: the same segments, and the same empty entries for doubled or trailing backslashes.

I'm not adding StringSplitOptions or trimming. Either could change segment counts, and the Length == 2 check depends on the exact count. Other files may still call Split with a single string and need a look. A test should check that "HKEY_LOCAL_MACHINE\HARDWARE" still gives 2 parts and that a deeper path expands to the same node as before.